The osType field on TurboNAS is declared to the message framework as a plain 32-bit integer, even though it holds an OSType enum. Enum-typed fields should carry the same field-type descriptor in every message class, so that enums are recognized and handled consistently.

In this class, osType (field id 15105854) is described with PrimitiveType.PrimTypeInt32. This happens in two places: the switch-based field lookup, and the list built for all fields. The comment there already says that the final flag is true only for osType, since it is the one enum field. So the class flags the field as an enum while also typing it as int32. Related classes have the same mismatch under other names: Int, KEnum, INT, StringEnum, PT_IMENUM, ObjectType, and an unclear @DiskOperationType. All of them are moving to a single PrimitiveType.Enum. I'll make the same change here so nothing that inspects the type descriptor mistakes osType for an ordinary integer.

Both definitions have to agree, or the lookup path and the full-list path would describe the field differently. The name, the id 15105854 and the false,true flags stay the same. So do the neighbouring fields proxyStubPath and nas_http_port. I still need to check that PrimitiveType actually defines Enum. A test should fetch osType through both the lookup and the full list, and assert that both report Enum with the same id and flags.